The DataGridExt grid attaches column ActualWidth change handlers on its first Loaded and never removes them. After the grid leaves the visual tree the subscriptions keep it alive and keep firing. They should be released on unload and restored on the next load.

Today the constructor hooks Loaded and, guarded by a local `loaded` flag, gets the ActualWidth DependencyPropertyDescriptor for DataGridColumn. It then calls AddValueChanged with DataGridExt_TextInput on every column. The flag only ever goes to true, so the handlers are attached exactly once for the grid's lifetime. AddValueChanged subscriptions are known to keep both the column and the handler's owner alive. A grid that is unloaded, for example in a closed tab or a recycled view, probably stays rooted and keeps receiving width notifications.

I want to add an Unloaded handler that mirrors the Loaded one. When `loaded` is true it gets the same descriptor, calls RemoveValueChanged on each column, and resets the flag. The next Loaded then reattaches cleanly and does not double-subscribe. That also means columns added after an earlier load get picked up on the next load, so the existing comment has to be rewritten to say this. Columns removed while loaded still keep their subscription, and I'm leaving that alone. A test should show that toggling load and unload never doubles the callbacks, and that no callback fires after unload.